The grid control misbehaves in several related ways. A grid built with a row and column count comes up with no cells. Disposing it releases only the system image list and skips the normal control teardown. When a scrollbar disappears, the wrong header is moved. Growing the grid adds rows but never the new columns. Selecting a row or clicking a column header crashes with an index error when no row was previously selected. The grid should build its cells, dispose fully, keep its headers aligned and grow in both directions without throwing.

The constructor sets m_nRowCount and m_nColumnCount to nRows and nColumns and then calls CreateCells( nRows, nColumns, "" ). That overload returns early when the requested size equals the current counts, so the check always matches and nothing is built. The comment above the call even says so. The fix is to start both counts at zero so CreateCells sees a real difference. The alternative is to keep the assignments and bypass the early return. But CreateCells is probably what keeps the counts in step as it adds rows and columns, so zeroing them is the smaller change. One edge case stays: if both arguments are zero, the check matches and nothing is built, which is correct. I'll rewrite the comment to say this.

Dispose is a public method that disposes SystemImageList and stops there. On a control this hides the base teardown, so handles and child controls are never released through this path. I'll make the public Dispose forward to base.Dispose(). The image list release moves into an override of Dispose( bool disposing ) and runs only when disposing is true, and the override then calls base.Dispose( disposing ). That way the image list is released whether the caller uses our method or the framework's, and it is never touched on the finalizer path.

The scrollbar handlers reset the wrong header. When the horizontal bar goes away, the cell panel's x returns to 0, and the column header should follow. Instead the code sets YHeader to ( 0, 0 ), which throws away the row header's vertical offset. The vertical case has the mirror mistake. Each header should have only the axis that lost its bar reset, and keep its other coordinate. So the horizontal case sets XHeader to ( 0, its current Y ), and the vertical case sets YHeader to ( its current X, 0 ). A similar mix-up appears further down, where the row header's reset takes its x from XHeader.Location.X. It should keep its own X.

In the part of CreateCells that grows the grid by appending rows, the loop calls AddRow and returns, so any extra columns are dropped. I'll add a second loop that calls AddColumn("") from m_nColumnCount up to nColumns before the return. Since that loop starts at the current count, it does nothing when the column count is unchanged or smaller. I still need to check whether AddColumn relies on the new rows already existing. Running the columns after the rows should be the safer order.

The row selection path reads YHeader.ElementList[ m_nSelectedRow ] to clear the old highlight, and the column-header click does the same with SelectedRowIndex. Neither checks the index. If nothing was selected before, which is probably shown as a negative index, or if rows have been removed since, the list lookup throws. Both reads should happen only when the stored index is at least 0 and less than ElementList.Count. The new selection itself is already bounds-checked in the row path, so I'll leave that as it is.

Tests should check several things. A grid constructed with nonzero sizes has that many row and column header elements. A zero-by-zero construction has none. Disposing the grid leaves it marked as disposed. Hiding each scrollbar keeps the other header's offset. Growing rows and columns together adds both. Selecting a row, or clicking a column header, on a fresh grid does not throw.